The level map and the lives shop hardcode their game-wide values. The last level number, 160, appears in several places, and the gem price of a life, 14, appears in buyLife. If the level count or the price changes, these copies can silently fall out of step with GameData. This file should follow GameData's single definitions so that tuning those numbers needs only one edit.

Right now PlatformLevels compares gdLevel and curLevel against a literal 160 to choose topSpacing and to step curLevel back by one. It also writes the PlayerPrefs key 160 + "TutorialDone" when it sets up the max-level tutorial, and buyLife calls spendGems(14). Each of these means either the final level or the life price, and the value is duplicated here. It should come from GameData, so this file will probably fall behind the next time someone changes the level count or the price. I plan to use GameData.MAX_LEVEL and GameData.LIVES_COST. Both constants need to exist in GameData and still equal 160 and 14, which I'll check there. The comments above the comparisons still say "160", and I may reword them to refer to the last level.

The PlayerPrefs key matters most. String concatenation of the constant must still give "160TutorialDone", or players who already saw the tutorial will see it again. Any code that reads this key should probably use the same constant, and that still needs a look. The >= comparisons keep their direction, so behaviour at and above the cap stays the same. A test should check that the key string, the topSpacing choice at levels 159 and 160, and the gem deduction in buyLife are all unchanged.